Saving a configuration to an INI-style file does not group properties under their sections correctly. For each section, the writer is meant to emit only that section's properties, but they come out missing, misplaced or the save fails. Saved files should put every property under its own section, and loading them back should give the same configuration. Multi-line string values must still round-trip as they do today.

When the writer loops over sections, it sets propertyView.RowFilter to match each property row against the current section name. The bracketed column in that filter is ConfigurationDataSet.SECTION_TABLE_NAME, which is a table name, not the column that holds a property's section. Depending on whether a column with that name exists, the filter either throws or matches the wrong rows, so sections are written with the wrong properties. The right key is the section-name column, ConfigurationSection.SECTION_NAME_COLUMN_NAME. I keep the existing escaping of single quotes in sectionName, so names like "O'Brien" still filter correctly. I am not touching the section loop or the templates.

In the same file, the reader casts UNDEF_CARET_RETURN_CHARACTER to char before calling ToString, and the writer casts both UNDEF_CARET_RETURN_CHARACTER and NEW_LINE_CHARACTER to char before calling ToString or Replace. Those casts are redundant only if the constants are themselves chars, so I need to confirm their declared type, or make them chars, before dropping the casts. The behaviour must not change. On write, existing '\r' is stripped and each '\n' becomes '\r', so "a\r\nb" is written as "a\rb". On read, when replaceNewLineFromString is set, '\r' becomes Environment.NewLine. A test should save a configuration with at least two sections, including one whose name contains an apostrophe. It should check that each property lands under its own section header, and that a multi-line value round-trips unchanged.